The constant holding the nopCommerce entity name for customer-group maps is called SingleModeParentKey. Nothing in that name says "customer role" or "entity name", even though its doc comment does. The customer group migrator passes it to MapService.SaveAsync, which makes those calls hard to read and easy to misuse. I want these map-entity references named for what they mean. Stored map rows and migration behaviour must not change.

In CustomerGroupMigrator, both places that record a map call MapService.SaveAsync with MigrationMap.SingleModeParentKey as the entity-name argument. The first maps a group onto the built-in default role. The second maps a created or updated group role. The constant's value is nameof(Nop.Core.Domain.Customers.CustomerRole), and its summary already says it is the entity name for customer-group maps. Only the identifier is wrong. I'll rename it on MigrationMap so that it describes its purpose and keep the value exactly as it is. That way, map rows written before and after the rename carry the same entity name, and lookups keep matching.

Renaming is better than adding a second constant with the same value, because two names for one string would invite drift. The same problem shows up in ManufacturerMigrator, which passes PrestashopMigrationDefaults.SlugPrefix both to SaveAsync and to UrlRecordService.GetActiveSlugAsync. A manufacturer-specific entity-name constant fits better there. I still need to confirm it resolves to the same string SlugPrefix held, probably "Manufacturer". If it doesn't, existing maps and slug lookups would stop matching. Every other reference to the old customer constant across the project has to move too, or the build breaks. A test should pin down that customer-group maps are still saved under the string "CustomerRole", and that manufacturer maps and slug checks use the same entity name as before.